When Perpetuum Mobile runs standalone, without the theater MDI parent, its open settings dialog stays stale. Changing room graphics, room position, program or file settings from menus or code does not update it. It updates only when hosted in the theater. Standalone users should see the dialog reflect these changes the same way.

Today every place that refreshes the PPMobile dialog after a state change goes through the theater. It casts MdiParent to ALMEZO_THEATER, checks that TheaterGlobals.PPMobile_Dialog is owned by this form, and calls Grafik_Init, Basis_Init, Grafik2_Init or Programm_Init. In standalone mode MdiParent is null, so nothing is refreshed. Yet the form keeps its own PPMobile_Dialog reference, and a test already opens that dialog through the program menu. The fix I want is a fallback branch at each of these sites: when there is no theater parent and the form's own PPMobile_Dialog is non-null, call the same Init methods on it. In this spot, after loading defaults, that means Grafik2_Init and Basis2_Init with the same arguments the theater path uses.

I'm not merging the two paths behind a shared helper yet. The theater branch has an owner check that the standalone one doesn't need, and keeping each edit small keeps the theater behaviour exactly as it is. The same fallback has to go into the menu click handlers and the property setters in the other files. A test should open the dialog standalone, click a Raumgrafik menu item, and assert that the matching radio button in the dialog becomes checked.